The theme's accent brushes have misleading names: Teal, Blue and Violet all hold orange-red values, and a comment warns readers to trust the hex over the name. Many places also hardcode those same hex strings. The palette should have honest names and be used consistently.

At the moment the accent colours are Theme.Teal (#FF8A00), Theme.Blue (#FF6A00) and Theme.Violet (#FF3D2E), and a doc comment admits the names are wrong. Because the names can't be trusted, several call sites skip them and call Theme.B("#FF8A00") or Theme.B("#FF3D2E") directly. In this file, the frame-times legend draws its Before and After dots that way. That duplicates the palette and spreads the hex values across the code.

I'll rename the three brushes to Orange, DeepOrange and Crimson, which describe their hex values, and drop the apologetic comment. Then I'll point every user at the named brush: the legend dots here, the FPS chart, the PRO and TRIAL badges, and the U helpers. U.Crimson currently forwards to Theme.Violet, so it has to forward to Theme.Crimson. I'm renaming rather than adding aliases so that no confusing name stays around. Other files probably reference Teal, Blue or Violet as well, and the build will catch any I miss. The colours on screen should not change, so a check only needs to confirm that each brush keeps its hex value.